Rotating a 3D shape around a chosen anchor should leave the shape's visual center exactly where the anchor math says it belongs. Today, after the rotation is applied, the rendered shape can end up offset from that intended center. The visible position should match what was computed.

The method computes a target center from the anchor plus the rotated offset (anchorX + rx, anchorY + ry). It then hands that to RotateShapeCore with offset compensation turned off and returns the result directly. The current comment assumes the new box center equals the visual center. That probably does not hold once a 3D rotation changes the shape's projected extent, so the visible center drifts from newCenterX/newCenterY.

I prefer correcting after the fact over changing RotateShapeCore's compensation flags, because those flags serve other callers. If RotateShapeCore returns false, I return false right away. Otherwise I read the visual center again with Shape3DVisualCenterHelper.GetVisualCenter, reusing cx/cy, and shift Left and Top by the remaining difference. I also update the comment. A test should rotate a shape around an off-center anchor and assert that the visual center afterward equals anchor plus the rotated offset, within float tolerance.